The state-variable type codes are spelled two different ways across the codebase. Some objects use names like `BYTE_TYPE`, `ATTEN_TYPE` and `ON_OFF_TYPE`. Others use `AUTOMATIONTYPE_BYTE`, `AUTOMATIONTYPE_GAIN` and so on. All of them are loose constants on `AutoStateVars`. Because nothing ties them to one set, it is easy to write a mismatched or invalid type code, and readers cannot tell that "attenuation" and "gain" mean the same thing.

I want the init tables and the switch statements that build state variables to share one strongly typed, consistently named set of type codes. Every object should keep producing exactly the same state variables it produces today.

Today the object constructor walks `SvIdInitTable` for `numSvsNeeded` entries and switches on `AutoSvType`. Each case creates the matching `AutoStateVars` subclass: byte, freq, gain, Q, switch, string, time or percentage. It passes the entry's `AutoXmlTag` and `CarObjectName`, adds the result to `SvMap` keyed by the ID cast to `StateVariableAutoIDs.AutoOpGEQIDs`, and sets `Parent` to this. The case labels are `AutoStateVars` constants such as `ATTEN_TYPE`, `QFACTOR_TYPE`, `ON_OFF_TYPE` and `SVSTRING_TYPE`.

The mute-control and mute-group objects do the same job with a second vocabulary: `AUTOMATIONTYPE_GAIN`, `AUTOMATIONTYPE_SWITCH`, `AUTOMATIONTYPE_STRING255`, `AUTOMATIONTYPE_BLOCK`, `AUTOMATIONTYPE_COUNTER`. So the same concept goes by two names, and the compiler cannot check that a table entry holds a legal type at all.

I want one enum, `AutoStateVarsTypes`, with members named for the state-variable class they produce: `AutoSvByte`, `AutoSvFreq`, `AutoSvGain`, `AutoSvQ`, `AutoSvSwitch`, `AutoSvString`, `AutoSvTime`, `AutoSvPercentage`, plus `AutoSvDegree`, `AutoSvCounter` and `AutoSvBlock` for the other objects. The mapping has to be exact:
- `ATTEN_TYPE` and `AUTOMATIONTYPE_GAIN` both become `AutoSvGain`.
- `ON_OFF_TYPE` becomes `AutoSvSwitch`.
- `SVSTRING_TYPE` and `AUTOMATIONTYPE_STRING255` become `AutoSvString`.
- `QFACTOR_TYPE` becomes `AutoSvQ`.
- `DEGREE_TYPE` becomes `AutoSvDegree`.

Naming by class makes it obvious which constructor a case should call.

I am leaving the `AutoSvType` field on the table entry alone for now and casting it to the enum at each switch. The alternative is retyping the field on `cSvDataTable` and touching every consumer at once. Casting keeps this step small and probably leaves any code that reads or serialises the field as a number untouched. The table rows do need to pass the enum members to the `cSvDataTable` constructor. I still have to check that constructor's parameter type and make sure it accepts them. The `eAutomationReplaytypes.RESPOND` argument stays as it is.

The main edge case is numeric values. Because the switch casts an integer, every enum member must carry the same value as the constant it replaces. Otherwise an entry silently lands in a different case or in none. I also have to watch for two old constants that shared a value, or two that now map to one enum member. A C# switch rejects duplicate case labels, so a collapse such as counter and gain ending up equal would fail to compile rather than misbehave. The mute-control object builds counter entries as gain state variables. That behaviour must survive with `AutoSvCounter` kept as its own distinct member.

Every object that switches on `AutoSvType` or fills an init table must move to the enum together. That includes this object, the FX-style table, the mute control and mute group, and the remaining files. After that the old `AutoStateVars` constants can be dropped, and any missed use becomes a compile error.

A test should build each affected object from its init table. It should then assert that each table ID appears in `SvMap` with the expected subclass and that `Parent` points back to the owner. It should cover counter still yielding `AutoStateVarsGain` and block still getting its buffers. A separate check should pin the enum's numeric values to the old constants.